The panel's three handlers that open the shared service item entry form assign an anonymous callback to its OnChange member. The compiler probably rejects these assignments, so the project does not build. They need to compile again, and the grid must still refresh after a save.

Each of the three handlers sets My.MyProject.Forms.ServiceItemEntry.OnChange to a parameterless anonymous method that calls _RefreshGridview(). One is for adding, one for the selected-cell edit, and one for the row double-click using e.RowIndex. The bare delegate expression has no type of its own. The likely cause is that OnChange's declared type does not let the compiler convert the anonymous method. For example, it may be a general Delegate-typed member rather than the form's own ServiceItemEntry.OnChangeDelegate. I still need to confirm how OnChange is declared. I'll make the target explicit by casting each anonymous method to ServiceItemEntry.OnChangeDelegate. Changing the member's declaration would affect every caller of the shared form.

The same pattern needs the same fix in other files. These include the VendorSelection.OnOkay cast to VendorSelection.OnOkayDelegate, the VendorEntry.onChange cast to OnChangeCallback, and MoveDriverPrompt.OnMoveComplete. That last one is a lambda, so the cast needs parentheses around it. The bodies stay the same. A test should open the entry form from each of the three paths, save, and check that the gridview reloads.